For Forte, a settled credit card sale is currently treated as both settled and a settled refund. Any non-check result with an "s" response code and any non-null response type counts as a refund. Only withdrawals should count, so that sales are not reported or reconciled as refunds.

IsSettledRefund for Forte handles checks separately: no response code and a "withdrawal" type. For every other method it only checks that ResponseCode starts with "s" and that ResponseType is non-null. That is exactly the IsSettled condition, as the old comment admits. So a card sale with code "S01" and type "deposit" passes both checks. The cause is the missing type check. Non-check methods should also require a "withdrawal" type, compared case-insensitively like the code comparison. Using string.Equals instead of ToLower means a null ResponseType just yields false rather than throwing. I'm leaving the check branch and the IntegraPay case alone, and updating the comment to match.

The test should build a "deposit" card result and a "withdrawal" card result, both with code "S01". It should pin down that the sale is settled but not a settled refund, and that the withdrawal is a settled refund. The test file needs the PaymentProcessing.Processors using for ProcessorType.